Several test classes each keep their own copy of the balloon-trip helper, and two repeat the whole routine of starting a game and flying into the Endless Forest from a seed. These copies drift apart. Each routine should be written once and shared by all tests.

Today BalloonPlacesTests and DelucaJobsTests each hold a private static Trip helper, and the two are word for word the same. It clicks TravelToLocation, waits, presses through any talking or interacting (at most 40 presses), waits again, then asserts the location. ChunkWallsTests has a private IntoTheForest(seed), and FacingTests inlines the same steps by hand. These forest routines differ only in the save name ("Wa" against "Fo"). I want both routines on Engine as public statics. Trip keeps its body, with Play and Press called directly. IntoTheForest takes the name and the seed, seeds Random with 3 for the town, and reuses Trip for the flight. It reseeds Random with the given seed just before the Submit that enters the forest.

Reusing Trip inside IntoTheForest adds one extra assertion, that the current location is "Forest Entrance", which the inlined copies never checked. That is harmless and catches a failed flight sooner. All the callers switch to Engine.Trip and Engine.IntoTheForest. The existing tests in these four classes then pin the behaviour down: the AssertAt (2.6, 3.5) in the forest tests and the chest and Deluca positions in the others should still hold.